The test host's command console can press keys, send messages and list labels, but it cannot attach a game script to a scene object the way a developer does in the editor. Developer and debug scripts therefore cannot be exercised in tests. I want a console command, `add <object path> <Script>`, that puts the named game script on an object and reports the result. Usage text should list it.

Today the command switch in GameHost handles `frames`, `send`, `key`, `labels` and `quit`. Anything else falls through to the usage string. Some developer scripts only run when someone drops them on an object in the editor, so tests for them need a way to do the same thing. I'll add an `add` case that takes exactly two arguments, path and script name. Any other word count breaks out to the usual fallback, just as the other cases reject malformed input.

Attaching a script means finding the object with the existing FindObject and resolving the script name with GetType on the game assembly, which I reach through typeof(LevelBuilder). I then check that the type is a MonoBehaviour, so a typo or a non-script class reports "no script" instead of throwing. A missing object reports "no object". I won't do a bare AddComponent. An editor-placed script usually has its object fields assigned, so I'll go through SceneKit.Add and then SceneKit.Fill, which probably gives those fields placeholders. That still needs a check. The reply names the script and the object's PathOf path. Tests should check all three results: added, no object and no script.